Several local variables in the XML control-building code have names that mislead readers. The loop over `newControls` calls each `ControlTab` a "subtab" when the loop adds top-level tabs. The control that receives a new `ModelControl` is called `element`, which differs only by case from the `Element` being placed. The flag that records whether the button panel overflows is called `Upper`. A local polyline carries a field-style underscore prefix. I want these renamed to say what they hold. Behaviour must not change. The goal is only to make the hosting, toolbar sizing and line-drawing logic easier to read.

Some local names in this code say the wrong thing. The loop that hands each item of `newControls` to `_parameterControl.addTab` names its variable `subtab`. That variable is a `ControlTab`, and `ControlSubtab` is a separate type handled elsewhere in the same class. A reader can easily think subtabs are being promoted to tabs. Calling it `tab` matches both its type and what the loop does.

The worst case is in the hosting block. It looks up `_currentStructureConfigurations[Element.AbsoluteLocation]`, casts the result to `Control`, and stores it in `element`. The code then branches on whether that control is a `PictureResultViewControl`, `ControlSubtab`, `ControlGroupbox`, `FlowLayoutPanel`, `OmniPanel`, `ControlMessageBox` or `DiagramViewControl`, and otherwise falls back to `Controls.Add`. So `Element` is the thing being placed and `element` is its container. Names that differ only in case, for opposite roles, are hard to read. The trailing comment about the element staying unregistered refers to `Element`, which makes it worse. I'll call the container `host`, because every branch except the `ControlMessageBox` one either adds `ModelControl` to it or delegates to the toolbar or position view. I'm deliberately not renaming `Element` or `ModelControl`. They reach beyond this block, and renaming them would widen the change past local scope.

In the toolbar method, `Upper` is set when the last control's `Location.Y` plus `Height` exceeds `_buttonLayoutPanel.Height`. The comment right above it says that means a scrollbar is assumed, and buttons are then sized to the panel width minus 26 instead of minus 12. `scrollbarShown` states exactly that assumption. The name also starts with a lowercase letter, like the other locals. The condition, the strict greater-than comparison, and the two widths all stay as they are.

In the line-display loop, `_linePolyLine` is a fresh `ControlShapePolyLine` created on each pass over `lines.Lines`. The underscore makes it look like a field alongside `_displayedLines` and `_buttonLayoutPanel`, which suggests it survives between iterations. It doesn't. `polyLine` fixes that. Its red fore colour, disabled state, the null entries for invalid coordinates that break the line, and the calls to `AddShape` and `_displayedLines.Add` all remain unchanged. I could also rename `CoordList` in that loop, but I'll leave it alone to keep this focused on the names that actively mislead.

Since these are all locals, nothing outside their methods refers to them. The risk is collision. C# rejects a local that shadows another local or parameter in an enclosing scope. It also matters whether a member named `host`, `tab` or `polyLine` already exists, because a new local could silently shadow it. I still need to check each method for any existing identifier with these names. If one exists, the compiler will catch a local clash, but shadowing a field would only show up on reading. Every use within each scope has to be renamed together, including the casts in each hosting branch.

There is no new behaviour to test. What matters is that the project still builds and that existing behaviour holds. The first tab should still be selected after the tabs are added. Each `ModelControl` type should still land in the same host. Button widths should still switch between the two offsets at the same overflow point. Invalid coordinates should still break the polyline. Existing UI or integration checks that cover these paths should pass without modification.